The employees grid on the company screen gives the Character, Mood and Friends & enemies columns one shared internal name, copied from an unrelated joined-date column. Each column should have its own name matching its content, so that they can be looked up and told apart reliably.

In the method that builds `gridEmployees`, the name column, "colPosition" and "colProject" are added first. Then three more columns are added, and all three use the name "colJoined" while their headers read "Character", "Mood" and "Friends & enemies". A DataGridView does not reject duplicate column names. But a lookup by name such as `Columns["colJoined"]` returns only one of them, so the other two cannot be reached by name. The name also says nothing about what the columns hold. This is a copy-paste slip, so the fix is to give each column a distinct name that fits it: "colCharacter", "colMood" and "colFriends".

The headers, the column order and the row-filling loop over `Game.MyFirm.Employees` stay as they are. Rows are probably filled by position, but I still need to check whether anything refers to "colJoined" by name and would then need updating. The journal grid in the designer has the same kind of misleading names, with `colName` and `colSkill` holding Date and Reason, so I rename those to `colDate` and `colReason` at the same time. A test should check that the employee grid's column names are unique and that looking each one up by name returns the column with the expected header.